The tempo-check helper that the export code calls has a misspelled name, GeBarOfInvalidTempo, which is missing the "t" in "Get". The export code and the tests have to write the typo every time they call it. That makes the helper harder to find by search, looks careless, and invites new code to copy the mistake. The method should be named GetBarOfInvalidTempo. It should behave exactly as it does today: it returns the bar that holds an ignored tempo change, or -1 when there is none.

TempoChecker exposes a static method named GeBarOfInvalidTempo. It takes a part, the tempo map and the beat map. It returns the bar where a tempo key falls strictly inside a note, and -1 when no such key exists. In this file the export logic calls it in four places. The first checks only the first part against its tempos before the user is asked whether to continue. The second checks the melody when the auto track has no chorus. The other two check melody and chorus separately and warn once using Math.Max of the two bars. The only problem is the name: "Ge" should be "Get". Nothing is wrong with the behaviour.

I want a plain rename with no compatibility alias. An obsolete forwarding method under the old name would keep the typo alive for no benefit. The method is probably only called from inside this project, so updating every call site directly is cleaner. I leave the Japanese comment above the method as it is, because it already describes the return value correctly.

Every call site has to change in the same step, or the build breaks. That means the declaration in TempoChecker, the four calls here, and the two assertions in VerifierTests. I still need to search the rest of the solution for any other reference to the old name, including reflection, XAML bindings or string lookups, although those seem unlikely for a static helper like this. The arguments, the null guards that fall back to -1, the bar >= 0 comparisons and the MessageBox prompts all stay the same. The warning and cancel flow therefore does not change.

No new test is needed. The existing test covers a whole note in bar 1. It expects 1 when a tempo key sits at 384 + 192, and -1 when the key moves to 384 on the bar boundary. That test should keep passing under the new name. That shows the rename changed nothing except the identifier.